UserController is spread across several source files, but each file declares it as a full, non-partial class with its own [Security] attribute. Some files also repeat the same private fields, such as ExecutorsIsAvailableDictionary. As a result, the project does not build. The code also uses field-type names that no longer exist, such as FieldType.Number, and passes redirect arguments in a form that resolves to the wrong overload. The controller should compile again as one coherent class and keep its current behaviour.

Right now this file opens with `[Security] public class UserController : TableController<AlraNixDataContext, User>`, and the sibling files do the same. The compiler sees several separate definitions of one type instead of parts of a single class. Because this file and one sibling file each declare ExecutorsIsAvailableDictionary on their own, even a plain partial merge would produce duplicate members. The fix is to mark every declaration `partial` and drop the duplicated field. The field can stay in whichever part actually uses it, which I still need to confirm. The [Security] attribute would be repeated on every part, so I remove it here. I still need to check that it remains on exactly one part, so the controller keeps its access check.

Several usings in this file, such as AlraNix.Common.SQL, ViewModels.Converters, Mvc.ModelBinders and AlraNix.Shared, appear unused. They probably point at namespaces that no longer resolve, so I drop them instead of restoring those namespaces. The field-type enum now uses Numeric, and the other parts already move to FieldType.Numeric, Date and Select. The CssClass check here should use FieldType.Numeric too, so numeric user fields still get the "numeric" column class.

The RedirectToAction calls pass a bare string as the last argument. With two strings, that string would probably be taken as a controller name and not as route data. The three-string call to "UserSchedule" probably matches no overload at all. Wrapping the value in an array makes it go through as route values. I would rather do that than rename actions. A test should cover several things: the partial class builds with no duplicate-member or duplicate-attribute errors, the security check still applies to the controller's actions, numeric user fields get the "numeric" CSS class, and the redirects carry the URL or user id as route data.